The ContractsManagement Tendering project does not compile. The generated controller base classes, including SalesContractEditControllerGenerated, are split across several partial files, and some element fields are declared in more than one of those files. The compiler rejects the duplicates. Each member needs a single declaration so the project builds again and the controllers behave as before.

SalesContractEditControllerGenerated is a partial class. In this file it declares _stpGeneralInfoStep, the ContractValue row _fdsObjectInfoSectionP2GenTblObjectInfoTableTrContractValueRow, and that row's Cell2 and Cell3 fields. The same names are probably declared in other parts of the class as well. C# treats all partial declarations as one type, so a field declared twice is a duplicate-definition error. The Initialize methods for these elements check their field for null before building it, so every part has to point at one shared field, not its own copy.

My fix is to delete the extra field declarations here and keep exactly one declaration per name across the class. I am not renaming anything, because the Initialize methods and any hand-written code refer to these names. I still need to check that each removed name, _stpGeneralInfoStep in particular, remains declared in some part. The sibling files need the same cleanup: _stpContractConditionsStep and the Warranties and Amortization rows have the same problem. ProcurementContractEditControllerGenerated has to become partial, and its AreaName and ControllerName overrides, probably defined elsewhere, should appear only once. The test is simply that the project compiles and the edit pages still render these elements.